When a row is double-clicked in the search grid of the lookup form, the form closes while the grid is still handling that same double click. I want the chosen row returned to the calling form and the search closed only after the grid has finished with the click, and I want a test that covers this path.

Right now dtgResultado_DoubleClick calls RetornarResultado directly. That sends the selected row back to the origin form and disposes frmPesquisa. The grid probably still has its own double-click handling to run after this event, so it keeps working on a control that has already been torn down. I plan to post RetornarResultado through Me.BeginInvoke with a MethodInvoker. The handler then returns, the grid finishes its processing, and the form closes on the next message loop pass. Dealing with it synchronously inside the handler would leave the same ordering problem in place. Other callers of RetornarResultado, such as the KeyDown path, probably stay as they are, but that still needs a look.

The PartB_PesquisaTests test currently calls RetornarResultado directly, so it never touches the double-click path. It should drive the real event instead. OnDoubleClick is protected, so I invoke it on the grid through reflection. Because the result is now deferred, I then call Application.DoEvents so the posted call runs. The test should confirm that IdRecebido is 9001 and that frmPesquisa is disposed after the queued work runs.